TaxiScrip is cluttered with casts that do nothing. GetComponent<T>() results are cast with "as" to the type they already have, and tr.rotation is cast to Quaternion when it already is one. The noise makes the code harder to read and review. The wanted outcome is the same behaviour with the cleaner form that related scripts in the project are also moving to.

In the setup code, bikeControl and coininfo get their values from GameObject.Find(...).GetComponent<BikeControler>() and GetComponent<CoinInfo>(), each followed by "as" to the same type. The generic GetComponent already returns that type, so the "as" changes nothing. In the fall check (position.y below -3) and in the hit branch, Instantiate is given (Quaternion)(tr.rotation). Transform.rotation is already a Quaternion, so that cast is also an identity. I drop these redundant casts and leave everything else as it is: the Find lookups, the hp>0 branching, the parenting of the hieuungno effect to this.tr, and the calls to oto_no and AddHit.

I keep the "as GameObject" on the hieuungno Instantiate. Its result goes into a GameObject variable, and that cast may still be needed depending on the declared type of hieuungno, which I would need to check. This is the same kind of cleanup as the byte casts in the Color32 constructors and the float cast on percent in the other scripts. The outcome to confirm is no change in behaviour. The script should compile cleanly, and explosions and hit effects should still spawn at the same position and rotation.